Two account flows are not adequately covered by the backend tests and may misbehave. Starting the Melvotec sign-in should hand back the OAuth state that the provider later echoes on the callback, so a caller can match the two. Saving a single profile field, such as only the first name, should succeed even when no contact phone has been stored yet. The end-to-end account tests should prove both: the callback carries the begun state, and a profile save without a phone still works.

Today the auth-callback test begins a Melvotec sign-in, drives the browser authorize step to get the callback URL in `back`, and then checks how the loopback reacts to a tampered state and a tampered code. It never checks that the state in `back` is the one begin issued. The auth service's begin response carries `redirectUrl` in the position where `state` belongs, so a caller has nothing to compare the callback against. Once the service returns `state`, I want the test to read it with `Str(begin.Payload, "state")` and assert that `back` contains `"state=" + Uri.EscapeDataString(state)`. I escape it because the state reaches the callback as a query-string value.

The assertions run after the try/finally that signs the user back in, so `back` and `state` have to be declared up front with `wrongState`, `wrongCode` and `page`, not as a local inside the try. That keeps the sign-back-in cleanup separate from what I assert.

For the profile, the org admin service calls `UpdateProfile` with the current first name, last name and `ContactPhone`. The names are coalesced to empty strings but the phone is not, so saving a name while no phone is stored probably passes null through and fails. The service fix coalesces the phone as well. In the API-key test I add an `org.profile.save` with only `firstName = "Ada"`, run through `BackendFixture.Expect`, before the existing phone save. Running it first matters, because the account may have no phone yet at that point. The test then pins that a phone-less save succeeds, while the later phone save and load still behave as before.